When an operating chart of accounts record is processed and the service attribute manager is not available, the code crashes with a null reference as soon as the record's chart header type matches Dry, Wet or LPG. Processing should carry on without adding a vessel type attribute, so that one missing manager does not abort the whole operation.

Today each of the three vessel type checks compares acr.ChartHeaderChartType with the key value from EnumsHelper.GetKeyValue for Dry, Wet or LPG. On a match it calls serviceAttributeMgr.AddAttribute. Nothing checks serviceAttributeMgr first, so a null manager throws as soon as the chart type matches. A chart type that matches none of them is already harmless. I'm not sure where serviceAttributeMgr is assigned, and that still needs a look. But since a null can reach these checks, the attribute step has to tolerate it.

I'm adding a null check to each of the three conditions instead of wrapping the three blocks in one outer if. That keeps the existing comment true, that each vessel type is tested on its own, and it keeps the blocks unchanged and parallel. I'm guarding at the point of use rather than throwing earlier, because skipping the attribute looks like the intended fallback, not a hard failure. A test should pass a null manager with each of the three chart types and check that no exception is thrown. It should also check that a non-null manager still gets exactly the one matching attribute.